Many data-access methods in the ClsFenmevik partial class declare a MemoryStream and a byte array (and sometimes a SqlParameter) that nothing ever uses. This clutters the code, triggers compiler warnings and allocates a stream for no reason. These dead locals should go, with behaviour unchanged.

In this file, four methods build SQL with an ArrayList of parameters. Each of them also creates a System.IO.MemoryStream named binary_stream and declares a byte[] blob. As far as I can tell, neither is read or written afterwards. They look like leftover scaffolding for BLOB columns these tables don't have. The effect is a wasted allocation per call and unused-variable warnings that bury real ones. Other ClsFenmevik files follow the same pattern under different names (ms, mstream, uMS, SqlParamStream, tmpStream), so the cleanup covers all of them together.

The fix is simply to delete the declarations. I considered wrapping the streams in using blocks, but that keeps code with no purpose. Before removing an unused SqlParameter, I need to confirm it really isn't assigned anywhere, because only the ones that are truly dead can go. There is nothing new to test. A clean build with fewer warnings, plus the existing insert and update paths producing the same SQL and parameters, is enough.